The report-card business classes are used through one shared instance per class, handed out by _getInstance. In CoscholasticMaster, the class-assignment, primary-class and student-marks lookups build their result lists in properties on that shared object. When two requests run at once, one can replace or add to the list the other is still filling. A user can then get another class's or student's rows, or a mix of both. Each call should return only the rows from its own query, no matter what else is running. The same fix is needed in the sibling report-card classes.

CoscholasticMaster exposes a lazily created static instance through _getInstance. The methods that read co-scholastic data run a stored procedure and read @Rcode and @Rmessage. They then assign a new list to an instance property before filling it from the returned DataSet. GetCoscholasticClassAssignment and the three GetPrimaryClass* methods write to objCoscholasticList. GetCoscholasticStudentMarksList and GetPrimaryStudentMarksList write to objStudentsMarksList. The doc comments already say that every caller of _getInstance sees the lists left by the most recent Get call.

The cause is shared mutable state on a singleton. Request A assigns a fresh list to the property and starts adding rows. Request B can then assign its own fresh list to the same property. A's remaining Add calls go into B's list, and whatever A finally puts in its response may hold B's data, a mix, or be cut short. Concurrent Add calls on one List can also corrupt the list itself. Nothing about the query is wrong. The only problem is where the rows are stored while the method builds them.

The smallest fix is to declare the list as a local in each method and keep the same name and the same initialisation. The rest of each method body can then stay as it is, and the local shadows the property. I am choosing this over locking the instance, which would make every co-scholastic read wait for the others. I am also not dropping the singleton: callers throughout the project reach these classes through _getInstance, and that change would reach much further. I will leave the public properties in place for now. Something outside these methods may still read or bind to them, and that needs a look before anything is deleted. The doc comments that describe the lists as filled per call and replaced each time will no longer be true, so they go. The _getInstance comment shrinks to just "Lazily created shared instance."

Some edge cases need checking. The local is still created before the null check on the DataSet. A query that returns no rows still gives an empty list rather than null, as long as the method hands that list to its response object, which it probably does. C# rejects a method that uses a simple name before a local with that name is declared in the same block. I need to confirm that none of these six methods touches objCoscholasticList or objStudentsMarksList earlier in its body. Any caller that reads the property after calling one of these methods will now get null or an old value instead of the fresh result. I need to search for those reads.

The same pattern exists in the other report-card classes, so I will change them the same way. GradeSubjectMaster has objGradeSubjectList and objStudentsMarksList. The discipline class has objDisciplineList and objStudentsMarksList. The report generation class has its school, scholastic, co-scholastic, discipline, remarks and grade-subject lists. The scholastic master class has its locking, school and marks lists. Their comments about per-call replacement or cross-user exposure also need trimming.

A test should call one of these methods, for example GetCoscholasticClassAssignment, from many threads at once on the _getInstance object, each thread with different inputs. It should check that every response holds only rows matching its own inputs, and that each list's count equals its own query's row count. A second check is that an empty result set gives an empty list, not null. Two calls in a row should not share list contents.